When an existing expense is edited, the line that sets `KategoriaWydatkowKolorGrupy` carries an explicit `(Color?)` cast on `Color.Transparent`, which makes an already long expression harder to read. I want that line simpler, with exactly the same behaviour: the group's colour when the category has a group, and transparent, not null, when it has none.

Right now, when the edited category has an `IdGrupaKategoriaWydatkow`, the presenter looks up the matching group in `Widok.GrupyKategoriiWydatkow` with `Single` and takes its `Kolor`. Otherwise it assigns `(Color?)Color.Transparent`. The cast only exists to give both branches of the conditional a common type, and the compiler doesn't need it. If the group's `Kolor` is nullable, `Color` converts implicitly to `Color?` in the conditional. If `Kolor` is a plain `Color`, both branches are already `Color`, and the result converts to the property's type on assignment. Either way, dropping the cast leaves the value unchanged. I'm only removing it, not restructuring the ternary, so the lookup and the transparent fallback stay as they are.

The comment above this line says a category without a group gets transparent rather than null, unlike the group name and icon. That must still be true afterwards. A test should pin it down. Edit an expense into a category with no group and assert the colour is `Color.Transparent`, not null. Then edit into a grouped category and assert it gets that group's colour. This sits alongside other small presenter tidy-ups in the same pass, which I'll keep separate in intent.